When the texture downloader is cleared, its array size counter keeps its old value even though the lists it describes are discarded. Releasing a texture also leaves any in-flight download for that slot running. Both leave stale state behind. Clearing and releasing should fully reset the affected state.

In the clear routine, every per-slot list (m_UrlList, m_Ver, m_TextureNameList, m_UseCounter, m_LoadStart, m_ServerType and the rest) is set to null, and m_Exec goes false. But m_ArraySize is left alone, and the comment says so outright. The next AddLoadData rebuilds the lists, so a leftover size probably makes later indexing or growth disagree with lists that are actually empty. Resetting m_ArraySize to 0 next to the other nulls keeps the count in step with the data. I'll also update the comment so it no longer claims the size survives.

The release path decrements m_UseCounter[No]. If the count is still positive and the check is on, it returns early. Otherwise it drops m_TextureList[No] and zeroes the counter. If m_LoadObj is at that moment downloading slot No, as its GetDataIndex() reports, the download keeps going and will later write into a slot that was just released. In that case I'll call UnloadWWW, Destroy the loader, null m_LoadObj and set m_Exec false, so the queue can pick the next item.

I'm doing this only when the indices match, so downloads for other slots aren't disturbed, and only after the early return, so still-shared textures keep loading. Tests should check that m_ArraySize is 0 after a clear. They should also check that releasing a slot while it loads stops the loader and clears m_Exec, while releasing a different slot leaves the current load alone.